Order types are compared and assigned as bare numbers throughout the order code: 1 for a sale, 2 for a refund. This happens in the order service, the detail models and the take-order view models. The meaning of these literals is easy to misread, and the call sites can drift apart. Every place should use one named definition of sale and refund, with no change in behaviour.

Right now this service sets OrderType to 2 when OrderStatus (or orderStatus on the response) is 0, and to 1 otherwise. GetItems then checks OrderType == 2 to list only the refund lines, signs included. A comment explains the 0→2 mapping, but the numbers carry no meaning on their own. The same literals also appear in IsRefund, HasRefund and ShowRefundButton on the detail models, and in several view models that hard-code OrderType = 1. If one site changed, the others could quietly disagree. I'll refer to an Enums.OrderType with Sale and Refund members and cast it to int, since OrderType is probably an int property on these models. I'm not changing the property's type, which would touch serialization and every consumer.

The enum values have to be exactly Sale = 1 and Refund = 2, or behaviour changes. That is the main thing to check. The edits are pure substitutions: the conditions, including RefundStatus and OrderSource, stay as they are. I'll update every listed site together. A test should confirm that OrderStatus 0 still maps to 2 and any other status to 1. It should also confirm that GetItems on a refund order still lists only RefundProdDetailList entries.